The parking-lot sensor pairs in the access devices code cannot be built or used. The file does not compile against the current entity types: the movement enums are imported like a namespace, and the sensor and door ids are read through names those classes do not have. Even once it compiles, a loaded pair would take its device id from a column that the sensors table does not define, and casting its numeric and flag fields fails. Adding, updating and loading a sensor pair with its door should work end to end so that parking counters can be tested.

The file opens with `using ObdeTor.AccessEntities.Moviments;`, but `Moviments` is a class that holds the movement enums, not a namespace. A plain using cannot import it, so the file stops compiling at its first lines. A static using brings the nested members into scope, so `MovDirection` and the enums it depends on resolve without my having to qualify every use. The sibling file that builds the expected sensor sequence has the same bad import, and it needs the same fix at the same time.

In the add and update methods, the ids are read through names that do not match the entity classes. `Sensor1.IdSensors`, `Sensor2.IdSensors` and `Door.IdDoors` should be `IdSensor` and `IdDoor`, which are the singular property names the sensor and door classes expose. Only the member names change here. The arguments passed to `DB_AddParkingLotSensors` and `DB_UpdateParkingLotSensors` stay in the same order, and the movement direction is still sent as its integer value.

Loading has two faults. First, the device id is read from `dr["idDevicesParking"]`. The table this class builds for its sensor rows has no such column; it has `idDevice`. So the load would throw before it reached the door. I am reading the column that the schema already declares, not adding a new column with the old name, because the add and update paths already call this value `IdDevice`. Second, the load unboxes with `(int)dr["sensorsInterval"]` and `(bool)dr["isOcupationCounter"]`. In the schema method, those columns are added without a type, which makes them string columns, so the unboxing fails at run time. I could parse the values in the loader instead, but typing the columns fixes every consumer of the table at once. So I am declaring `sensorsInterval` as int and `isOcupationCounter` as bool. The door and I/O fields `doorNumber`, `IOBlocks`, `IOIndex`, `IONumIN`, `IONumOUT`, `sensor1Value`, `sensor2Value` and `portA` through `portC` become int. The id and code columns stay untyped, since they are handled as strings.

The loader builds its door with `new Doors((string)dr["idDoorName"], ...)` and passes the I/O numbers along. The Doors class needs a constructor that takes those arguments, and a parameterless one that resets its fields. As it stands, that constructor keeps only the door name and id, not the I/O settings, so a loaded door carries just its identity. While touching Doors, I also want `Active` to return `_active`. It currently returns `true` no matter what was set, which makes a deactivated door look active.

The typed columns raise one edge case: if a stored procedure returns NULL for one of these fields, the cell holds `DBNull` and the int cast will still fail. I am leaving null handling out for now, but it is worth checking whether the procedures can return nulls for the interval or the counter flag. I also still need to check that nothing else fills this table with string values, because a typed column will reject text that does not convert.

A test should add a sensor pair for a real device and door, then load it back. It should assert that the interval, the occupation-counter flag and the device id come back unchanged, and that the door's id and name are set. A second test should change the interval or the direction, call update, and check that the change persists. A door test should confirm that deactivating a door makes `Active` read false after it is reloaded.